The shared line-comment helper exposes its marker constant and its two methods under meaningless names, so every caller reads as noise and nobody can tell what the helper offers. It should expose names that say what each member does, with no change in behaviour.

LineComments is a thin front over CommentParsing. It holds the line comment marker constant, a method that splits a code line into its code (with trailing white space trimmed) and its comment text without the marker, and a method that comments a line out at its indentation. These are currently called _g344, Copyright_LorriVik_g351 and _g353, and the reason for those names is unclear. I'll rename them Marker, SplitComment and CommentOut, which mirror the doc comments; CommentOut also matches the CommentParsing method it delegates to. Their bodies stay as they are.

The per-pass adapter classes all point at these members: CommentHandler, CommentHelper, CommentsConverter, Comments and CSSpecialCharacter. Each must be updated in the same change or the build breaks. I keep the adapters' own names as they are, since the passes call those. Some other obscure names nearby, in LineScanner and LineConverter, get the same kind of rename. Because these are pure renames, a test can simply check that the marker equals CommentParsing.LINE_COMMENT and that the split and comment-out results match CommentParsing for a few lines.